Several small helper routines in this module hold their result in a local named `num`, which says nothing about what the value means: an MSI error code, a "transform applied" flag, a thread-joinable flag, an "any slot non-zero" flag. One helper, `StringsEqualFlag`, is also misnamed. It returns true when the two strings differ, so callers reading its name get the opposite meaning. Please give these locals and that method names that match what they hold or return. Behaviour must not change. This is a readability fix that lowers the risk of someone misreading or misusing these helpers.

Most of these helpers follow the same pattern. A local `num` is set to 0 or 1 inside an if/else and then returned or tested. In the fetch routine, `num` holds the raw return of `MsiViewFetch`. It is compared against 0 and then against 259 to decide the result. In the database routine it becomes 1 when the call with `transformPath` returns 0u, and 0 otherwise. In `ThrowIfThreadJoinable` and `IsThreadJoinable` it is 1 when the field at `self + sizeof(uint)` is non-zero. In `HasAnyNonZeroSlot` it is 1 if any of the four slots at indices 26 through 29 is non-zero. None of these meanings shows in the name, so anyone reading the code has to work the meaning out each time.

The more serious problem is `StringsEqualFlag`. Its local becomes 0 when `suo(str1, psz2) == 0` and 1 otherwise, and it returns `(byte)num != 0`. If `suo` follows the usual compare convention, where 0 means equal, the method returns true for unequal strings. That is probably the case, and it should be confirmed at the definition of `suo`. A name containing "Equal" invites the inverted reading. I'll rename it `StringsNotEqual` so the name matches the returned truth value. I'm choosing not to flip the logic to fit the old name, because that would silently change behaviour for every existing caller. Callers were presumably written against the actual return value, not the name.

For the locals I'll pick names that describe the value: `error` for the fetch result, since it holds an error code and not a boolean, and `applied`, `joinable`, `anyNonZero` and `notEqual` for the flags. I'm leaving the `result` locals alone because they already read well. I'm also keeping the surrounding structure as it is, including the casts, the `unchecked` wrappers, the handle-closing code and the `MarshalAs(U1)` return attribute. The task is naming only, and removing the redundant if/else patterns would widen the change and make it harder to check that nothing changed.

Renaming the method is the one part that reaches beyond this file. Every call site of `StringsEqualFlag` in the project needs to be updated to `StringsNotEqual`, and I still need to search for them, including any reflective or interop reference by name. The local renames are purely internal, so nothing outside the methods depends on them.

A test should pin down the unchanged behaviour. `StringsNotEqual` should return false when `suo` reports 0 and true otherwise. `IsThreadJoinable` should track whether the field at offset `sizeof(uint)` is zero. `HasAnyNonZeroSlot` should return 1 when any one of the four slots is set and 0 when none are. The fetch routine should still map a non-zero error of 259 to a result of 1 and any other non-zero error to 0. A clean build after the method rename also confirms that no caller was missed.